The unit-test parsers for Cargo, and for the other test formats in the builds module, refer to result and metric enum values that the platform's enums probably do not define. As far as I can tell these are `MetricType.Count`, and `BuildStepUnitTestResult.Ignored`, `Failed` and `NotRun`. As a result, the actions fail to build or report results the platform cannot use. Each parser should report totals and per-test outcomes using values the platform actually provides. Count metrics should be integers, and timing should stay a time value. Ignored, failed and skipped tests should still be recorded and shown the same way as before.

In the Cargo parser, an "ignored" test sets `passedTest` to false and builds `resultState` as "Ignored" or "Ignored: " plus the reason. It also assigns `BuildStepUnitTestResult.Ignored`. The metric totals list is built with `context.CreateMetricTotal`: fixture count, case count, pass/fail and the status buckets are all typed `MetricType.Count`, and `TotalTime` is typed `MetricType.Time`. The other parsers follow the same pattern. They also use `BuildStepUnitTestResult.Failed` and `NotRun`. These names probably do not match the members the platform's enums define. Checking that against the enum definitions is the first thing I do.

The fix is to map each name onto the member that really exists. Counts become `MetricType.Integer`, and `TotalTime` keeps `MetricType.Time`. In the other parsers, `Failed` becomes `Failure` and `NotRun` becomes `NotRunWithDescription`. For Cargo's ignored case there is no direct equivalent, so I use `Inconclusive`. It is the closest outcome that is neither pass nor fail, and the existing comment says ignored tests are reported but excluded from result analysis. The alternative is to fold ignored into a not-run result, as the other parser does for skip and ignore elements. That would change how Cargo's ignored tests sit in the results, so I keep the change minimal. I leave `passedTest`, the `resultState` text and the reason handling exactly as they are.

One edge case remains. After this, an ignored Cargo test carries the `Inconclusive` per-test result, yet the "Inconclusive" metric total stays 0 while "Ignored" and "NotRun" both carry the `ignored` count. That mismatch deserves a look, but the totals themselves are outside this change. The shelved count still comes from `UnitTestHelper.GetShelvedTestCount` over the built results. If shelving logic keys on the per-test result value, it needs checking against `Inconclusive`. Every other parser using the old names has to change in the same pass, or the module still won't build.

A test should feed the Cargo parser output with one passing, one failing and one ignored test, with and without a reason. It should assert that the ignored test gets `Inconclusive`, is not marked passed, and has resultState "Ignored" or "Ignored: <reason>". It should also check that every total except `TotalTime` uses `MetricType.Integer`, and that the counts are unchanged.